The order-item query filters and the matching-item lookup in this file compare `Status` against a bare `0`, both for orders and for order items. No one reading the code can tell what state that means. The comparisons should say outright that they mean "live", so the code reads clearly and stays in step with the status values the rest of the material-order code uses.

Right now the address query keeps items whose `MaterialOrder.Status == 0` and whose own `Status == 0`. The lookup that matches items by outlet, haulier and buy/sell price also requires `a.Status == 0`. Other order code has the same problem with `3`, which stands for deleted and is tied to the `Deleted` flag. I'm replacing those magic numbers with the `Zalronia.Core.Modules.Material` enums, so I do the same here. `OrderStatusType.Live` goes on the order's status and `OrderItemStatusType.Live` on the item's status. They are two separate enums, and each comparison has to use the one that belongs to its entity.

The `(int)` cast keeps the queries as integer comparisons, so the query logic stays the same. This only holds if `OrderStatusType.Live` and `OrderItemStatusType.Live` both really equal 0, and that still needs checking in the enum definitions. A test should confirm both values are 0, and that the two queries return the same items they did before for live, deleted and non-live orders and items.